The laser beam fixture is hand-built twice, in the shooting test and in the R7 powerup test, and the two copies have already drifted apart. Both tests should get the same laser setup from the shared shooter scene pieces, so they cannot diverge again.

Right now the shooting test makes its own inactive "Laser" object at the given point. It adds a trigger BoxCollider and a kinematic Rigidbody, attaches a laserWeapon with a "LaserFx" syncActiveGameobject, and then activates it. The R7 powerup test repeats almost the same steps but leaves out the Rigidbody. That drift is the real problem: the next person to copy either version gets a different beam. ShooterKit already holds the shared shots, enemies, bullets and UI texts, so the laser belongs there too. I'll move the complete version, with the kinematic Rigidbody, into it, return the laserWeapon, and update its header comment to cover R2–R7.

Both tests then call the one helper. This means R7's beam gains a kinematic Rigidbody it did not have before. That is probably harmless, since R7 checks the laser's running time and not any contacts, but I still need to rerun R7 to confirm. The shooting test's assertions should stay unchanged: health holds at 94 while the laser is off, and drops after enableLaser(true).